Once a lazily loaded singleton is destroyed, Instance returns null for good. This happens when a scene unloads, and for the DontDestroy variant it happens even when a duplicate is removed in Awake. Later scenes then cannot get the singleton. Instance should return null only after the application has quit. It should recreate the singleton otherwise.

The static flag applicationIsQuitting is set today in OnDestroy, and the Instance getter warns and returns null whenever it is true. Nothing ever resets it. In SingletonLazyLoad, a scene unload destroys the object, and from then on every later access gets null instead of a fresh instance. The DontDestroy variant has the same problem when a duplicate is destroyed in Awake. The cause is that OnDestroy fires for far more than quitting. So I am moving the flag assignment into OnApplicationQuit, which runs only at shutdown. I am not resetting the flag somewhere, because that would spread fragile state handling across several places.

Each class has its own copy of the comments describing the flag, and I need to update them in both. I should also check subclasses that may override or call OnDestroy. A test should load a scene, unload it, and confirm Instance returns a new object. It should also confirm that after quit, Instance returns null with the warning. For the DontDestroy variant, destroying a duplicate must leave Instance usable.